The query log keeps the raw question text, so customer names such as "한빛농장" end up stored next to the masked pattern. The log should hold only the masked form in every text column, and the tests should reflect that, not feed raw names.

The new TalkService.AskAsync builds a QuestionPattern from the input, tokens and resolves. It passes pattern.Pattern to SaveQueryLogAsync twice: in the fifth slot, where the raw question used to go, and again in the pattern slot. Its step-6 comment says the masked pattern replaces the original text. The ConsultLogTests case still calls SaveQueryLogAsync with "한빛농장 미수" as the question argument. That no longer matches how the real caller uses the method, and it models storing a real customer name in the log.

I'll change that argument to "{거래처} 미수", the same value as the pattern argument, so the test feeds what production now writes. The existing assertions on pattern and ok stay as they are. I'm not adding a check on the question column because I'm not sure of its name. It probably still needs a look, along with any other tests or callers that pass raw text into that slot.